The chart series setup code is hard to read and maintain. Simple things, like setting a series' tag, data context, value path or context menu, or comparing two strings, go through small helper delegates with unclear names that hide what is being set on each series. Anyone tracing why a line, area, column or triple-cross shading series looks or behaves a certain way has to chase these indirections. I want the series-building code to state these assignments plainly, with the same resulting series configuration, so the chart code can be reviewed and changed with confidence.

Today each series builder in this file creates a LineSeries, AreaSeries, column series or TripleCrossShadingSeries and then configures it through opaque wrappers. SeriesTagSetter.Invoke sets what the surrounding comments call the tag. ContentBinder.Invoke and SingletonHolder1207.Invoke hand templates and a resource string to the series. ContextMenuAttacher.Invoke wires OnSeriesContextMenu, and Davit.Call compares the base abbreviation against a looked-up string. Apart from SeriesTagSetter, none of these names say which property they touch, so reading the file means jumping into each helper.

The fix is to replace each wrapper call with the plain member access it stands for. Tag assignments become newLine.Tag, newArea.Tag or newSeries.Tag. The template handed to ContentBinder becomes DataContext, and the 73114 resource string becomes ValueMemberPath. The plot context menu becomes ContextMenu, and the handler is subscribed to ContextMenuOpening with +=. The double-click command becomes ModelView.Commands.ViewCommands.IndicatorProperties. The legend badge becomes LegendItemBadgeTemplate set from ResourceLookup.GetEmptyTemplate(). The visibility converter is constructed directly as a RuntimeConverter over DelegateCache.Instance.ToHiddenVisibility, which needs a using for Utility.Wpf. The width-factor check becomes a string == comparison, which also handles a null abbreviation without a helper. The alias key reads viewIndicator.Indicator.CopyId instead of going through IndicatorCopier and BuilderTextExtractor. I prefer direct assignment to renaming the helpers, because a rename keeps the indirection and the reader still cannot see the target property at the call site.

The riskiest part is being sure each wrapper maps to the member I think it does. Before replacing anything I need to look at every helper body. The style copy is one example. The code builds a fresh Style from baseStyle.TargetType, and the comment says it copies the base setters, but the helper pair KilnHolder and Holder0862 needs checking to confirm it amounted to assigning BasedOn from baseStyle.BasedOn. If it actually copied setters, a single BasedOn assignment is not equivalent. The callout column builder is another. There, SeriesIndicatorGetter and Tether act on the series and the view indicator, and I must confirm which property that pair targets. It follows a ContentBinder call on the same series, so if both map to DataContext, the second assignment overwrites the first, and I should confirm that is the intended end state.

Other edge cases are small but real. The hidden line sets the tag and then clears it to null. That order must stay, so the series ends with a null tag and is still collapsed and added. For CopyId, the null check still gates the extra key segment. If CopyId is not a string, string.Concat will call ToString on it, which has to match what BuilderTextExtractor produced. The context menu subscription must not be repeated on the same series, or the handler would fire twice.

Nothing outside this file should need to change, since only call sites move. The helper types may become unused, and whether to delete them depends on other references in the project, which I still need to check.

A test should build each series kind and assert the resulting Tag, DataContext, ValueMemberPath, ContextMenu, UnknownValuePlotting and Visibility. It should assert the width factor is 0.8 for the matching base abbreviation and 0.6 otherwise, and that the alias key gains the separator and copy id only when CopyId is non-null. It should check that the shading series carries the IndicatorProperties command and the empty badge template, and that opening the context menu invokes OnSeriesContextMenu exactly once.